The rasterizer in the product barcode encoder uses a local scale constant whose name, `modulesPerS`, does not say what it measures. The value is the number of output pixels per unit of the hexagon and finder-ring coordinate system: it sets the grid size and converts between centres and pixel indices. A reader who sees "modules" expects barcode modules, which the hexagons are not, and "S" is unexplained. This makes the sizing comment and the bounds arithmetic harder to check. I want the constant to have a name that says what it means, with the encoder's output unchanged.

Right now the grid step turns hexagon centres, computed from `DeltaX`, `DeltaY` and `OddRowOffsetX`, into pixel positions by multiplying by `modulesPerS`. It also turns pixel indices back into coordinates by computing `(x + 0.5) / modulesPerS`. The same constant sizes the output array: 28 times it for the width, 27 times it for the height. The comment above it works this out as 224 by 216 and explains why the clamps never cut a full hexagon. The finder-ring loop uses it the same way to measure each pixel's distance from the finder centre. In every one of these places the constant plays the same role: pixels per coordinate unit.

The problem is the name alone. "Modules" usually means the smallest cell of a barcode, and the hexagons here are not that cell. So `modulesPerS` reads as though it counts barcode modules per something, when it actually counts pixels per unit of length in the geometry where `HexagonHalfWidth`, `FinderRadiusInner` and the rest are defined. I can't tell what "S" was meant to mean. That ambiguity makes the grid-size comment and the clamp arithmetic harder to check than they should be. I'll rename it `pixelsPerUnit`, which states the conversion directly.

I'm keeping it as a local `const int` with the value 8. I considered promoting it to a class-level constant next to `DeltaX` and the finder radii, or making it a parameter so callers could pick a resolution. Either one changes scope or the API, and a configurable scale would also call into question the 28 and 27 multipliers and the note about the farthest hexagon. That is a separate decision from fixing a misleading name. Keeping this step a pure rename means it cannot change the output.

The only risk is missing a use. The name appears in the array dimensions, the four bound calculations for each hexagon, the two pixel-centre conversions inside the hexagon loop, and the two in the finder loop. Because it is a local const, any use I miss fails to compile, so there can be no silent mismatch. I should still search the rest of the file for `modulesPerS` in comments or other methods. The comment's arithmetic ("28 × 8", "27 × 8") uses the literal value and stays correct.

For testing, the behaviour to pin down is that the rendered grid is identical. A test should encode a fixed input and check that the output is 216 rows by 224 columns. It should also compare every pixel against a stored reference, or at least check a few known set pixels from a hexagon and from the finder rings. If a snapshot test of the bitmap already exists, it should pass unchanged.